Three problems in the ETL download flow. Some database save failures are silently ignored, so a file looks processed when it is not. ETL statistics are recorded even when processing failed or the process is not set to be removed on completion. Assemblies placed in the Assemblies folder are never found by the resolver. Failures should surface, statistics should reflect only real successes, and dependent DLLs should load.

In the web API file processing, the catch around saving the context has a branch for the exception case it recognizes: it records an ETL exception and rethrows. When the exception does not fit that case, nothing happens, and the error disappears. I am adding an else that calls SetETLExecption with the same "ETLDownload - ProcessaArquivosWebApi" source and save-failure message, then rethrows. The outer catch then sees the failure, as it does for the handled case. After each item, SetLjEtlEstatistica(false, item) also runs unconditionally. I am guarding it so it runs only when _ProcessingStatus is StatusProcessamento.Sucesso and item.ExcluiProcessoConcluido is set. What the statistics call does exactly still needs a look, but it should not fire for failed items.

In the AssemblyResolve handler, File.Exists is given the folder plus args.Name. That is the full display name with version, culture and token, so the check probably never matches a real file and the load branch is never reached. I am using new AssemblyName(args.Name).Name + ".Dll" for both the existence check and the LoadFrom call. That parses the name properly instead of relying on IndexOf(","), which would throw on a name without a comma. Tests should check three things. An unrecognized save exception is logged and propagates. Statistics are skipped for failed items or when ExcluiProcessoConcluido is false. A DLL in Assemblies resolves from its full display name.